On page 23, when a box is blank or its figure is deleted, the form writes a 0 into it straight away and puts the caret in front of that 0. Anything typed next lands before the zero, so 6500 is stored as 65000. The days a user types should be exactly what gets saved. A blank box should stay blank and be counted as zero in the totals.

Today AdditionRow writes "0" into any of its four input boxes that is blank, and only then sums them with CDbl into control5. MultiplyRow probably does the same with its blank count. That write is a text change in its own right. It fires the box's TextChanged handler, which recalculates and saves in a nested call. It also leaves the caret before the new "0". So when the user deletes line 2's intermittent figure and types 3000, or types 6500 at the start of the empty limited box, the keystrokes land before the 0 and the stored value gets an extra trailing zero. The fix is to stop writing into the inputs and to read them through a small helper that returns 0 for blank text and CDbl otherwise. Repositioning the caret after filling in the 0 would only hide the real fault, which is changing text the user is still editing. A box holding text CDbl cannot parse still falls into the existing Catch, and the total keeps its old value.

MultiplyRow needs the same treatment, and the comments about nested handler calls and filled-in zeros have to go. The test types key by key through SelectedText: it clears txtMedInt and types 3000, then types 6500 at position 0 of the empty txtMedLimited. It then checks that Page23 line 2 stores 3000 and 6500, and that txtMedExt, which the user never touched, is still "".